The console wrapper gives no way to observe how often the console's data is actually being read. Consumers need a stream of the elapsed time between consecutive periodic reads, in milliseconds, so they can monitor or display the polling rate.

Right now the console class passes through change streams from ChangeManager, such as the club-unit and activation-state streams. Nothing tells a subscriber how far apart the automatic data reads are. The underlying EquipmentConsole already raises WhenCommItemFinishes with a CommandCommItemResult. That result carries Successful and UserInitiated, so I can derive the interval from it and leave the comm layer alone. That means importing the Communication namespace and adding the member to the interface with a short doc comment.

I filter to results that are successful and not user-initiated, so only periodic reads count. Then I take TimeInterval, drop the first item with Skip(1), and convert the interval to long milliseconds. I skip the first because its interval runs from subscription, not from a prior read. I wrap the whole thing in Observable.Defer so EquipmentConsole is read at subscribe time. If it is null, the stream falls back to Observable.Empty and completes. A test should check that failed and user-initiated items are ignored, that the first read emits nothing, and that later reads emit their spacing.